The tracker saves the signed-in user's password in the registry as plain text, next to the other user context values. We want it kept encrypted for the current Windows user, and turned back into the password only when the context is read. Passwords saved as plain text by earlier builds should not break loading. They should simply count as no saved password.

Separately, loading the user context fails outright when the UserId value is missing. It should fall back to an empty id, the way the company id already does.

Today the write path for the user context stores `userContextAppEntity.UserPassword` directly with `SetValue("UserPassword", ...)`, and only when the password is not null or whitespace. The read path casts `GetValue("UserPassword")` to a string and hands it back unchanged, so the registry holds exactly what the user typed. The same read path builds the user id with `new Guid(GetValue("UserId").ToString())`. When that value is absent, `ToString` runs on null and the whole read throws. `CompanyId` right below it already guards with `?.ToString() ?? Guid.Empty.ToString()`.

For the password I'll use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` on the UTF-8 bytes, and store the result as Base64 so the registry value stays a string. Reading reverses that with `ProtectedData.Unprotect`. I prefer this to an encryption key of our own because Windows ties the secret to the logged-on account, so there is no key to ship, store or rotate. Only the same user on that machine can read it back, which matches how this context is already used.

The main edge case is existing data. A value written by earlier builds is plain text, so `Convert.FromBase64String` may throw a format error. Even if the text happens to decode, `Unprotect` will reject it. A value written by another Windows user also fails to unprotect. I'll wrap the decode in `Utilities.TryCatchFunc` with a description and a null fallback. It probably logs the failure and returns the fallback, but its exact behaviour still needs a check. A missing value skips the decode and gives null. The whitespace check on write stays as it is. For `UserId` I'll copy the `CompanyId` pattern, so a missing value becomes `Guid.Empty`.

The project may need a package reference for `ProtectedData`, depending on the target framework, so that still needs a look. Any other code that reads or writes "UserPassword" directly would also have to go through the same encoding. Tests should pin down four things: a password written and read back by the same user comes back identical; a plain-text registry value reads back as null without throwing; a missing password reads back as null; and a missing `UserId` yields `Guid.Empty` instead of an exception.